Dialogs raised by this form should be owned by the hosting workspace window when one exists, and by the form itself otherwise. The property that chooses the owner is wordier than it needs to be. It should read plainly while keeping exactly the same choice.

Today DialogOwner copies the workspace field into a local named window, tests that local for null, and casts it to IWin32Window before falling back to this. The local copy only matters if workspace can change between the null test and the return. That can happen only if another thread touches it. Dialogs are shown from UI code, so the field is probably only read and written on the UI thread, and the snapshot and explicit cast are just noise. I want the getter to be a single conditional that returns workspace when it is not null and this otherwise.

The risk is the conditional's typing. Without the cast, workspace's static type and this must convert to one another, or the compiler must support target-typed conditionals. I need to confirm that builds before dropping the cast. I should also check that nothing assigns workspace off the UI thread. A test should pin down that the owner is the form when no workspace is attached, and the workspace once one is attached.